Several view models each work out the current lottery type on their own, repeating `GlobalDataManager.CurrentLotteryType ?? LotteryTypeRegistry.Valrelia5Min`. The advisor chat, stats and analysis screens should all get the current lottery type, and its default, from one shared place, so they cannot drift apart.

Right now the advisor view model reads `CP_ChartAnalysis.Data.GlobalDataManager.CurrentLotteryType` and falls back to `LotteryTypeRegistry.Valrelia5Min` when it is null. It then passes that value to `_voteService.AskAdvisorAsync` as the lottery context. The stats view model and the analysis view model repeat the same null-coalescing expression, and the analysis one does it in three places. If the default ever changes, or the source of the current type moves, every copy has to be found and edited by hand. One helper property keeps the rule in one place.

I'm putting this on `DrawDataHelper` as `CurrentLotteryType` in `TalleNia.Helpers`. Each file that uses it needs that `using` added. The helper should keep today's behaviour: it returns the global value when one is set, and `Valrelia5Min` when it is null. A test should pin that fallback, so callers never receive null. The display-name lookups that follow still fall back to the raw key, and those don't change.